On the instructions screen, the page-turn slide runs at an uneven speed. It runs faster whenever more input events arrive during a frame, such as mouse movement or key presses, so the animation is jumpy and not tied to real time. Separately, dragging with a finger can produce a broken offset when the touch reports no elapsed time. The page position then becomes unusable. The slide should advance by the same amount per rendered frame no matter how many events occur. A touch with no reported time should still move the page by its raw delta.

The page transition lives in OnGUI. While pasandoPagina is 1 or -1, each call lerps moverX toward -1 or 1 at rate vPagina times Time.deltaTime. It also lerps nuevoMoverX toward 0 at 1.9 times Time.deltaTime, draws both pages, and ends the transition once the absolute value of nuevoMoverX is under 0.01. The trouble is that OnGUI is not called once per frame. It is called for every GUI event in that frame: layout, repaint, and each mouse or keyboard event. Time.deltaTime is the same for all of those calls, so each extra event applies one more lerp step. The slide therefore speeds up with input activity, and at a steady frame rate the speed is not fixed.

My fix is to compute a single step value at the top of OnGUI. It equals Time.deltaTime when Event.current.type is EventType.Repaint and zero otherwise, and the four lerps use it in place of Time.deltaTime. A Lerp with t of zero returns its first argument, so non-repaint passes leave moverX and nuevoMoverX unchanged. Drawing still happens in every pass as before, and the 0.01 completion check can still run on any event, which is harmless because the values only move during Repaint. I considered moving the lerps into Update. But the state, the drawing and the completion check are all tangled in OnGUI here, and splitting them would be a larger restructuring than the bug needs. Gating on the event type keeps everything in place. Exactly one Repaint happens per rendered frame, so I tie the timing to that event.

The second problem is in the touch drag. During a Moved phase the code scales deltaPosition by Time.deltaTime divided by the touch's own deltaTime, so the drag speed follows the frame rate. The existing comment already admits that a zero touch deltaTime divides by zero. In float arithmetic that yields an infinite factor, or NaN if the position delta is also zero. That value then feeds into moverX through delta.x over Globales.ancho, and the page offset is ruined. When the touch deltaTime is greater than zero I keep the ratio. Otherwise I use a factor of 1, so the raw deltaPosition goes through unchanged. That seems the least surprising choice: there is no timing to correct for, and dropping the movement entirely would make the drag feel stuck. I still need to check which method this touch block runs in. If it is also inside OnGUI, it would apply a drag on every event as well, and that is worth a look later.

Edge cases: a frame with no Repaint, such as a minimised window, simply leaves the slide where it is. Negative touch deltaTime should not happen, but the greater-than-zero test covers it too. Nothing outside this class needs to change for these fixes, as far as I can tell.

A test should confirm two things. Calling OnGUI several times with non-repaint events and once with Repaint should move moverX and nuevoMoverX by the same amount as a single Repaint. And a Moved touch with zero deltaTime should change moverX by deltaPosition.x over Globales.ancho, with no NaN or infinity.